When only one point of interest can be selected at a time, tapping the button that is already selected leaves it selected, so the user cannot clear their choice that way. A second tap on the selected button should deselect it, the same as it does when multiselection is on.

In the click handler, when allowMultiselection is off, the code calls DeselectAll first. Only after that does it look up the ButtonSelector and check its State. By then the clicked button has already been cleared, so it always reads as unselected and gets selected again. A tap on it can never turn it off. The comment above the handler describes this reselection, so it needs rewriting. With multiselection on, DeselectAll is skipped, which is probably why that mode toggles correctly.

The smallest fix is to read the clicked button's state before anything is cleared and then toggle based on that saved value. I'd rather not make DeselectAll skip the clicked button, because that would change a helper that probably has other callers. When there is no ButtonSelector, the saved state is simply false and nothing toggles, as before. I should still check whether DeselectAll triggers side effects that depend on the order.

A test should tap the same POI button twice in single-select mode and expect it to end up UnSelected. It should also check that tapping a different button still clears the first one.